The task tracker's completion-message parameter is named `successMessage`, which suggests it only matters on success. That name is misleading for the migration handler and the other callers. It should be renamed to `onCompletionMessage`, and callers should be updated to use it. While touching these files, the stale `using` directives that have piled up across the agent should be cleaned out so the code compiles without dead imports.

The solution migration handler runs one tracked sub-task per migration through `_taskTracker.StartSubTask`. It passes `migration.Run(solution)` and a "Migrated solution from … to …" message. It advances the version after each step and saves the solution once at the end. The outer tracked task carries "Migration completed (CurrentVersion)". Both messages are passed by the named argument `successMessage`. Once the tracker's parameter is renamed, these named arguments must switch to `onCompletionMessage`. Because they are named arguments, every caller that names the parameter stops compiling until it is updated, which is what I want: the compiler finds each such call site, and I don't keep an old-named overload around with two names for one thing. The other callers of the tracker still need a look.

The `Migrations.SolutionMigrations` import here is probably unused; the build will confirm that. I'm deliberately leaving the loop, the version bookkeeping and the single `solution.Save()` untouched. A test should check that each step's message and the overall completion message still reach the tracker with the same text.